Binding only some of a controller's free disks and then unbinding that LUN leaves the storage configuration out of step with what the storage window shows. The window lists the three unbound disks together, but the underlying RAID configuration probably does not keep them together as one free group. A later bind of all the free disks may then fail or come out wrong. After a partial bind and an unbind, the free disks should again form a single unbound group. Binding all of them afterwards should work. The existing test should cover this round trip.

The current test checks Disk3, Disk4 and Disk5 under Controller0's Unbound node and binds them as RAID 5. It waits for the "Binding on Controller0" row to read Done and for two nodes under Bound. It then selects LUN1, unbinds it after confirming, and waits for the Bound node to fall back to one child. It only watches the tree. It never looks at the configuration the simulated RAID holds, and it never binds a subset. So a split, or a badly merged unbound group, after unbinding goes unnoticed. My guess is that binding part of the free disks carves them out of the unbound LUN, and that unbinding later does not merge them back into the remaining free disks. That would leave two unbound entries where the window shows one list of free disks.

The fix belongs in the code that rewrites the configuration on bind and unbind, which I still need to look at. The freed disks should join the existing unbound LUN, in disk order, rather than sit beside it. The test should pin down the state itself, not just the tree. I will run the bind-and-unbind sequence twice, first with Disk3 and Disk4 and then with all three. That covers the subset case and the case where the free pool is emptied and rebuilt.

In each pass I will assert that LUN1's Disks attribute matches the checked disks ("3 4", then "3 4 5"). This catches a bind that takes more disks than were checked. After each unbind I will assert that the single Lun with Bound='0' lists "3 4 5", so the free disks end up in one group in order. The tree waits stay as they are, so the window and the configuration are checked against each other. The second pass also shows that the state left by the first pass can still be bound.